Two front-office shift reports show the wrong money. The item sales receipt detail report prints an item's unit price where it should print what the sold quantity came to, so the item and report totals are wrong as well. The shift cashbook report ignores the cash taken from the shift's sales, so its balance is not what is in the drawer and does not match what the shift dialog shows. Both reports should give these real amounts, and tests should hold them to it.

Today the sales query returns ProductPrice as the single price o.PriceOut + o.VATOut, while the reports add ProductPrice up. A sale of 2 Coffee at 2.50 therefore shows 2.50 on the line, and the item and report totals are built from that too. The present test only checks that Currency.ToString (2.5) appears somewhere, so it passes with this wrong figure. I am changing ProductPrice to SUM(o.Qtty * (o.PriceOut + o.VATOut)). The test should then expect 5.00 exactly three times: on the line, on the item's total and on the report's total. Counting the matches is stricter than Contains, which would pass on any one of them.

The cashbook side is a separate gap. Shift.Pending () counts TotalOpen plus the cash payments plus the cash-book lines, minus TotalFinal. LoadDetailsShift returns only the cash-book lines, so the cashbook report never sees the sales cash. Rather than repeat the payments query in the report, I am moving it into its own CashPayments () method, which Pending () also uses. When showPending is set, LoadDetailsShift will put a first income line of the sales-cash type ahead of the other lines. That way the report and the dialog add up the same cash. The Display rule for a line whose key equals its value is also being widened to any length, which the report probably needs for its separators; I still need to check that.

The new test opens a shift with 50 in the drawer. It sells 2 Tea at 6.44, pays 12.88 in cash, and moves the sale and its payments onto the current shift with UpdateShiftIdSaleOperationsAndPayments. It then asserts that Pending () is 62.88 to two decimals, because the sum is in floating point, and that some report line reads Currency.ToString (62.88).